Screen and report translation lookups do not work with the real translation entity. They filter rows by a numeric language id and a source `Word`, and return `Text`. Translation rows are keyed by language code, with the source word in `Text` and the translated string in `Translated`. Word lookups for forms and for reports should match rows by language code and source text, and return the translated value. Existing fallbacks and the Turkish short-circuit must keep working.

Both helpers treat a translation row as having `LanguageId`, `Word` and `Text`. The first one filters by a `languageId` value, even though it already receives the language code as `language`. `ReportKelimeKontrol` first resolves `reportLanguage` to a `RecId` through `userLanguages`, then filters on that id. The empty placeholder `Translation` class in the data namespace is going away, along with `UserTracking`, `City` and `UserGroup`. So these lookups have to bind to the real translation type. That type carries the language code directly, the source word as `Text`, and the result as `Translated`. I'll filter on `LanguageCode` against the code each method already has. This also removes the `userLanguages` indirection in the report path, and with it the case where an unknown code resolved to a default id of zero. Keeping that round-trip would only add a failure point.

The rest of the behaviour stays as it is. Empty input or "Tur" returns the word unchanged. The key is trimmed, and a null `Text` is treated as empty. Matching ignores case using the current culture. The form-specific row is preferred when `formFirst` is set. An empty `Translated` still falls through to `LangText`, and then to the original word. Other code that reads `Word`, `LanguageId`, or the old meaning of `Text` on translations probably needs a look too.

Tests should cover these cases:
- a form row winning over a generic row
- case and whitespace differences still matching
- a row with an empty `Translated` falling back
- a report language with no rows returning the word